The decoder subclasses override ScanRow and DecodeRow with the same parameters but name them all differently. Here they are row, column, context and direction. Elsewhere they are lineIndex and step, or rowIndex, xStart, xEnd and scanId. This makes it hard to tell what each argument means or to compare decoders. The parameter names should match across every decoder, and behaviour should stay exactly the same.

Each ScanRow override takes two coordinates, a run count, the runs array and two trailing integers. It forwards the coordinates and the trailing integers unchanged to FindOrAddBlock. The names differ between most subclasses, and some of them mislead. One decoder calls the run count xEnd and the runs array pattern, so its loop bound reads like a pixel coordinate. This file calls the coordinates row and column and the trailing values context and direction. Another file uses direction for what this file passes in the context slot. I will settle on x, y, runCount, runs, angle and group everywhere. Those names probably match the base declaration and what FindOrAddBlock expects, which I still need to confirm. For DecodeRow I will rename the first parameter from row to a count-style name, to match the sibling decoders.

This is a pure rename. The argument order, the values passed to FindOrAddBlock, the 8 and 9 window sizes and the 32767 no-match result all stay as they are. The one risk is C# named arguments. If any caller passes these parameters by name, the rename breaks compilation, so I need to search the callers. The remaining decoders that override these methods need the same treatment so no old names are left. No new test is needed beyond the existing scan and decode tests passing unchanged, because decoded results must be identical.